Both guns deal damage that is hard-coded inside their hit logic: 10 per bullet for the regular gun and 2 per tick for the laser. Damage should be a setting on each gun, configured where the scene sets rate of fire, magazine size and fuel. That way balancing does not require editing weapon code.

Right now GunClass calls damage(10) on a target's hitBox and LaserGunClass calls damage(2). Those two numbers are baked into the hit handling, while every other tuning value, such as rateOfFire, magazineSize, reloadTime and fuelSize, already lives on the component and is assigned in the scene setup. I want damage to follow the same pattern. Each gun gets a damage field that its hit code passes to hitBox, and the scene builder sets gun.damage to 10 and laser.damage to 2. Behaviour stays the same, and the values become tunable in one place.

While in GunClass I also want to fix the spark. A hit on a target currently spawns the spark inside the branch and then again after it, so each hit produces two. I'll make the extra spawn happen only in an else. The existing test should then expect one spark(Clone) after a shot, and the target life of 70 after one hit of 10 should still hold.